The rule-table loader in the Excel reading code uses local names that make it hard to follow. The column index for the source address base is called `fromBase`, while the cell text read from that column is called `_fromBase`. The regex match results are called `D` and `M`. This code decides how each rule's VarType, start address and FromBase are parsed, so it should read clearly. The names should be tidied so that column indexes, cell values and matches can each be recognised at a glance. Parsing behaviour and results must stay exactly the same.

In the rule-table loop, `colPLCVarType`, `colVarType` and `col1st` are column indexes, but the base column index is named plainly `fromBase`. The string read from it is `_fromBase`, so the underscore is the only clue that one name is a column index and the other is cell text. A comment sits above the declaration only to explain what `fromBase` means. The match of `vtexp` against the destination VarType is held in `D`, and the match of `hexexp` against the start address is held in `M`. Neither letter says which pattern produced it, and `M` is a little confusing because it sits next to the `itx` parse logic.

I'll rename the index to `colFromBase` so it follows the existing `col…` pattern, and that lets the explanatory comment go. The cell value then becomes plain `fromBase`. `D` becomes `vtMatch` and `M` becomes `hexMatch`. I'm deliberately not restructuring anything else. The `Regex hexexp` is still constructed inside the loop, and reusing `itx` for both the start address and the base stays as it is. Changing either would alter more than names and widen review. The device-address sheet loader nearby has the same kind of problem: its name column index is `col2D`. It should become `colPLCName` so both loaders read consistently.

This is a pure rename, so every reference must move together. That covers the `GetValue` call on `colFromBase`, the later `int.TryParse(fromBase, out itx)`, and each use of `vtMatch` and `hexMatch`, including `.Success` and `.Groups[1].Value`. There are no edge cases in behaviour to worry about. Existing tests that load a sample workbook should still pass unchanged. A test worth keeping pins a hex start address such as "0x100" to 256, a bad `[n区]` cell to a false return, and a non-integer base to a false return.